The diagnosis view with the pressure and Kp/offset/Tv limit settings no longer builds against the current DTM500 library. It still uses older names for the library's view results, data types and item registration kinds. It also looks up the "input pressure" group caption through a resource-key class instead of the plain key string the other captions use. Please bring this view in line with the library's current naming, as the sibling views are being updated, so the project compiles again. The view's behaviour, return values and registered items should stay exactly as they are today.

This view implements IView. Destroy, Hide and Show simply return ViewResult.Ok. NotifyChanged returns Ok when the state info asks for a save or says the item is disabled, and Ok after the switch or on a general exception. It returns Error when objSvItems is null or a NullReferenceException occurs. SetAppletItemManagRef registers each reference item, PressureZ and every high/low limit as DataTypeId.IMeDataTypeFloat with DTGSVItemType.InformOnModifiedValuesOfDeviceOrAppletItem. It logs each failed registration, carries on, and returns Ok only if all of them succeeded.

The problem is naming, not logic. The library now exposes ViewResult.OK and ViewResult.ERROR. The sibling views are moving to the same members from their own older spellings, DTM500_OK and View_Success. So Ok and Error here will not resolve, and neither will the long data type and item type names. I rename each reference to the library's current member: OK, ERROR, DataTypeId.FLOAT and DTGSVItemType.SVItemConfig. I don't add local aliases or a shim enum. A shim would keep two vocabularies alive, and the other views are converging on the library names directly.

The caption for grpPressure comes from AB.StringsResKeys.DIAG_INPUT_PRESSURE, while every neighbouring label passes a literal key such as "DIAG_LOW_LIMIT". I switch it to the literal "DIAG_INPUT_PRESSURE", which is consistent and drops the dependency on that key class. The trade-off is that a typo in a literal is no longer caught by the compiler. So the spelling has to match the resource entry exactly; otherwise the group box shows whatever LoadResString returns for a missing key.

The rename I need to be most careful with is the item type. The comment above the registrations says an item left out would never raise the event, and its range would then stop following its reference. The old name clearly meant "inform on modified values". SVItemConfig is probably the library's current name for the same registration kind, but I still need to check its definition. If it meant something else, NotifyChanged would quietly stop firing and the limits would freeze, even though everything compiles. The same check applies to FLOAT, which must still be the single-precision type these items carry. Apart from the names, the control flow stays as it is. The bitwise checks on DTG_EVSV_ASA_NOTIFY_INFO_ASKSAVE and _DISABLED, the catch blocks, and the rule that any failed Register makes the result ERROR all keep their current shape.

Some other things may need a look after this. Other views still use the old member names, such as the ConnectState values, SV4USER user levels and DeviceDiagnosisStatus, and those are being updated alongside this one. Any remaining reference anywhere in the project to Ok, Error, IMeDataTypeFloat or InformOnModifiedValuesOfDeviceOrAppletItem will fail to build, so a project-wide search is worthwhile. If nothing else uses AB.StringsResKeys, it may become unused, but I leave that decision for later.

A test should pin down the contract rather than the spelling. Destroy, Hide and Show return OK. NotifyChanged returns OK for the ask-save and disabled flags, and ERROR when the item collection is null. SetAppletItemManagRef returns OK when every Register call succeeds and ERROR when any single one fails, and it still attempts the rest after a failure. It should also check that each reference and limit named in NotifyChanged is registered with FLOAT and SVItemConfig, and that a change to a reference still reaches NotifyChanged. Finally, it should confirm that the pressure group caption resolves to real text.